The saved folder list always comes back sorted alphabetically. Any order the user gave the roots is lost on save. Saving should keep the order the caller passes in, so the roots reload in the arrangement the user chose. It should still drop blank entries and case-insensitive duplicates and write forward slashes.

Right now the save path takes the relative paths and makes four passes over them. It drops blank or whitespace entries, turns backslashes into forward slashes, and removes duplicates with OrdinalIgnoreCase. Then it sorts the result with OrderBy using the same comparer before writing the FoldersDocument. The comment says the sort keeps the file stable and the diffs small. But that sort is exactly why a user's arrangement of roots disappears. The fix is to drop the sort and keep the other passes. Distinct keeps the first occurrence in the caller's order, so "lib\b" followed later by "lib/b" keeps the first one, and "App" wins over "app".

The trade-off is that the file now changes when the user reorders roots. That is intended, and I'll rewrite the comment to say so. The existing test asserts the sorted output, so it needs a new name and should expect "lib/b" before "App". It should still check that there are no backslashes.